The fare basis comparer breaks hash-based use. Codes that Equals treats as the same, such as ones with stray whitespace or a suffix, can hash differently, so dictionaries and grouping miss matches. Concurrent first use can also fail while the suffix patterns are still being built. Both should work reliably.

GetHashCode hashes everything before the slash that SplitDesignator returns. Equals is looser than that: it probably trims input and tolerates suffixes matched by the Suff patterns, so two codes it calls equal can produce different hashes. That breaks the contract that HashSet, Dictionary and GroupBy rely on. Rebuilding the suffix-stripping logic inside the hash would be costly and easy to get out of step with Equals. So I trim the input and hash only the first character of the pre-slash part, which I believe equal codes always share. I still need to confirm that in Equals. An empty part hashes to 0. The null-conditional passes null through to SplitDesignator, so I should check how it handles null. Coarser buckets cost some speed but give correct results.

Separately, the lazy init assigns _suffRegex before filling it. Another thread can see the non-null array and call IsMatch on a null slot. Building a local array and publishing it only once it is full fixes that. A test should check equal hashes for codes Equals accepts, including ones with padding and suffixes, plus empty input.